The parameter-matching value converter in Evravan.Forms.Converters carries leftover clutter. There is an unused regex variable, and the chosen result is held in an oddly named `match2`. This should be tidied with no change in behaviour, so the converter is easier to read and maintain. The exact-key-then-"_" fallback must keep working exactly as it does now.

Right now the converter builds two regexes, `isParameterMatch` and `isParameterFullMatch`. Only the full one is used, through `isParameterFullMatch.Match(parameter)`, so the single-pair pattern is dead weight that suggests a check that never happens. The lookup result is stored in `match2`, even though nothing called `match` exists here. The name hints at an earlier variable that is gone. I drop the unused regex and rename `match2` to `match`. The lookup logic stays as it is: an exact `valueString` key wins, otherwise the "_" entry is used, and then `\colon`/`\semicolon` are unescaped before `ConvertToType`. I should check that no `match` identifier elsewhere in the method clashes with the rename.

The edge cases are unchanged. When neither the key nor "_" is present, `match` stays null and `Replace` throws. That goes to the existing catch block, just as before. Tests should pin the exact-key match, the "_" fallback, escaped colons and semicolons in values, and the no-match path, so the rename is shown to be purely cosmetic.